Barcode type codes are bare integers 1 to 7 (with 0 for anything unrecognised), repeated in at least two places: where a stored code is turned into a displayed barcode, and where a scanned barcode's type is saved. Nothing ties the two mappings together, so a renumbering or a new format could make them drift apart silently. The numbers should be named once and shared by both sides.

In the display view, the switch on code.type picks the ZXing BarcodeFormat from raw literals: 1 is EAN_8, 2 is EAN_13, and so on up to 7 for PDF_417. Case 6 also pulls a six-digit group between dots out of QR values. The save path in the other view maps the scanner's strings ("EAN8", "QR", …) to the same integers, with 0 as the fallback. The only link between the two is the comment "tipi code da 1 a 7", so the numbering contract is implicit.

Rather than an enum, which would probably mean changing the type of code.type and how it is persisted, I'll put named integer constants on RlmCode, the class that owns SaveCode, and use them in both mappings. Stored values stay the same, so existing records still decode, and the QR regex branch and the default case keep their behaviour. The fallback gets its own name, CODE_TYPE_TYPE_UNSUPPORTED. Other places that compare code.type to literals still need a look. A test should check that each scanner string, once saved and read back, gives the matching BarcodeFormat, and that an unknown string still maps to the old value 0.